The generated BACnet variable file has a header count that does not match what follows it. Rows with an address of 0xFFFF or more are never written, and rows that share an address are written only once. The header still counts every row in the XML table, though. Readers of the file therefore expect more entries than exist, and the per-entry pointers are offset wrongly. The header count and the pointers should reflect only the variables actually emitted.

Today the writer puts conf.Variable.Rows.Count into temp0 as a two-byte header. It then loops, each time picking the unwritten variable with the smallest address below 0xFFFF, and emits a pointer and a record for it. Rows at or above 0xFFFF are never picked, and a duplicate address is emitted once. So the header overcounts in both cases. The pointer formula, (Rows.Count * 2) - (i*2) - 2 + tmp, also uses the raw row count. Each pointer is meant to skip the remaining pointer slots. An inflated count makes every pointer point past the real data. Both uses need the same corrected number.

I compute that number up front with LINQ over the rows cast to VariableRow. I keep addresses that are at least 0 and below 0xFFFF, take the distinct addresses, and count them. That matches the selection rule in the loop without restructuring it. I also add a using for System.Linq. The loop bound itself still runs over Rows.Count. I should check that this loop still stops emitting once no candidate remains, so that the extra iterations write nothing. The 16-bit wrap comment still applies to the new count. A test should use a table with a duplicate address and a row at 0xFFFF. It should confirm that the header equals the number of distinct valid addresses and that the first pointer lands just past the last pointer slot.